When the bridge program (DordeFen.exe) exits, the game does not notice that the link has ended. Its side of the socket stays open, and the heart-rate and other devices stay linked as if nothing happened. The game should treat the bridge quitting the same way as a dropped connection: close its side of the link and unlink the devices. A test should cover this, and the test bridge must still be able to reconnect afterward, the same way the game's relaunch path does.

The read helpers in TCPBufferHelper loop on `readStream.Read` until they have the 2-byte header or `dataSize` bytes, adding `hasRead` each time. When the peer closes cleanly, `Read` returns 0. The counter then never moves, so the receive thread spins and never raises anything. In SocketManager, only an IOException whose inner SocketException is aborted or reset leads to `CleanResource`, so a clean close never gets there. My plan is to make a zero-byte read throw an IOException that wraps a ConnectionReset SocketException. That sends it down the existing close path. I'd rather not add a second cleanup route inside the helper.

The checks compare `ErrorCode` against 10053 and 10054. Those are Winsock numbers, and on a non-Windows runtime the native code is probably different. That would include the exception I construct myself. So I'll compare `SocketErrorCode` with `SocketError.ConnectionAborted` and `ConnectionReset` in both places. That keeps the meaning the same and no longer depends on the platform.

In the test BridgeEnd, `Open` assumes the game closed the link. It waits for the old loop to die and calls `SocketManager.Instance.Init()` again. When the bridge quit instead, the comment I'm writing says the game's loop is still running, so re-running `Init` would be wrong there. I'll track a quit flag: `Open` skips the sleep and `Init` when it is set, clears the flag, then still calls `InitBLEProcess` and connects. The new test slots a heart device, quits the bridge, and runs until `IsConnected()` is false and `bleDevs[Heart]` is null. That checks both the socket cleanup and the unlink that the close action performs on the main thread.